The email accept and draft-save model no longer lines up with the current action-type and conversation-property names. It still refers to names such as DoomsdayEmailAccept, EmailForward, EmailReply, FolderName, AgentID, LastKnownQueueId, ReplyId and EmailSubject, while the rest of the models use the current vocabulary. The model needs to use the current names throughout so the project builds against one consistent set of names. Accept routing, draft reuse, retry locking, queue backfill and draft saving must behave exactly as they do today.

Right now this model branches on the incoming emailAcceptType string by comparing it against ActionType member names. The DoomsdayEmailAccept and EmailForward types may proceed with no agent. CallEmail, EmailReply, EmailForward and DoomsdayEmailSupervisorPickup go through the draft-lookup branch, and DoomsdayEmailAccept goes through the mutex-guarded retry branch. It reads and writes conversation fields through PropertyName members: FolderName, Employee, AgentID, AcceptTime, the LastKnownQueue trio, ReplyId and ForwardId, and the Email-prefixed To, Cc, Bcc, Subject, HtmlBody and PlainTextBody. The neighbouring models are moving to another set of names. Examples are Reply and Junk in place of Replied and Junked, LastAgentId and LastAgentReporting, SmtpId, DraftId, Folder, MessageId and From. Even the old spellings here are inconsistent: this file writes AgentID while a sibling wrote AgentId. The cause is plain drift. This file has to follow the same names or it will not compile against the shared enums.

The mapping I'm applying is direct. DoomsdayEmailAccept becomes AcceptRetry, EmailForward becomes Forward and EmailReply becomes Reply. CallEmail and DoomsdayEmailSupervisorPickup keep their names. For properties, FolderName becomes Folder and Employee becomes HandlingEmployeeId. AgentID becomes LastAgentId and AcceptTime becomes DateAnswered. LastKnownQueueId, LastKnownQueueReporting and LastKnownQueueName become LastQueueId, LastQueueReporting and LastQueueName. ReplyId and ForwardId become OriginalMessageIdReplyingTo and OriginalMessageIdForwardingFrom. EmailTo, EmailCc and EmailBcc become DraftTo, DraftCc and DraftBcc. EmailSubject becomes Subject, EmailHtmlBody becomes Body and EmailPlainTextBody becomes BodyText. ConversationId, AcceptType, AgentName and AgentReporting stay as they are.

I could keep the old members as obsolete aliases, or put a translation layer between this model and the enums. Either way two vocabularies would live side by side, and the sibling files are already renaming in place. So a straight rename here is the consistent choice, and the control flow stays untouched. The comments still describe the right behaviour. The warning text "has no LastKnownQueue tags" is only log wording, and it can stay.

The real risk is that these are string comparisons against ToString(), and the accept type is also persisted via UpdateProperty(PropertyName.AcceptType, emailAcceptType). Renaming ActionType members changes the strings the server expects. Any client that still sends "DoomsdayEmailAccept", "EmailForward" or "EmailReply" would fall through every branch, so I still need to check the callers and front end. Conversations already stored probably carry the old AcceptType strings, so readers of that field need a look too. Similarly, if PropertyName member names map to index field names, the renames could change which stored field is read. I need to confirm how PropertyName resolves to storage before assuming the data is unaffected.

The semantics I must not disturb:
- Forward and supervisor pickup reuse a draft only when HandlingEmployeeId equals employeeId and Folder equals Draft.
- Call and reply take the first draft whose file exists.
- The retry path throws UpdateException when Folder is Sent.
- The retry path writes an empty LastAgentId when agent is null and falls back to employee.Reporting.
- Queue backfill writes only when LastQueueId is blank or whitespace.
- To, Cc and Bcc are skipped for the literal "null", but an empty string clears them.

Tests should send each accept type under its new name and assert the right branch runs. One should check that a forward draft owned by another employee, or one outside Drafts, is not reused. Others should cover the sent-conversation exception on AcceptRetry and the null-agent writes. The draft-save tests should assert that the "null" versus empty-string handling lands on DraftTo, DraftCc and DraftBcc, and that the subject, body and text body land on the renamed properties.